The test jobs in the partial `Jobs` class set up meadow pieces in several places, and each place repeats the same three steps: place a `GMeadow` through `Host.Piece`, set its life, and assign the meadow sprites through `Host.Sprites("meadow", 3)`. The copies differ only in position and life, and one scenario keeps a local variable it never uses. Please fold this into one shared way of creating a meadow, so future meadow setup changes happen in one place and the scenarios stay short. Behaviour of every scenario must stay the same.

Right now four spots build a meadow by hand: the "chain" branch at (7, 2) with life 2, the "meadow" case at (9, 1) with life 2, the "cutter" case at (8, 6) with life 1 (stored in a `grass` local that is never read), and the dwarf scenario at (9, 1) with life 1. Each calls `Host.Piece<GMeadow>(row, column, "meadow")`, sets `life`, and sets `eleSprite` to `Host.Sprites("meadow", 3)`. The duplication means a change to meadow setup, such as a different sprite count, has to be repeated in each spot.

I'll add a small static helper next to the existing prefab helper and `Move`. It takes row, column and life, does the three steps in the same order, and returns the `GMeadow`. Returning the piece matters because the "chain" branch assigns to an outer `meadow` variable, and the "meadow" case assigns it to `piece`. The cutter and dwarf callers can drop the return value, which also gets rid of the dead `grass` local and the dwarf's unused `meadow` local. I'm not going to make the sprite count or prefab name parameters: every call site uses "meadow" and 3, and extra parameters would only bring back the noise. A more general piece factory for `GHoney` and `GZhenzi` isn't worth it either, since those need no extra setup.

The order of placement has to stay as it is. In the cutter case the meadow is still created after the cutter component is added, and in the dwarf case after `dwarfFrom` is set. Everything still happens before `Host.Tiles` and `Host.Play`, so setup ordering doesn't change. A check worth running: each existing job still produces the same printed output, for example the dwarf count, and a meadow it creates reports the requested life and the same sprites as before.